The constraint code in the core features uses meaningless local names such as flag, obj, node1, temp and aTG1. That makes handlers like the scan list's LTE interfering-frequency rollup hard to read and review. Rename these locals to names that describe what they hold. Behaviour must stay exactly the same.

In the scan list handler, after a member's own flag is set, the code walks the parent ScanListInnerRecset. A local named flag becomes true at the first member whose ScanLstScanListLTEInterferingFreqPresent_A42196 is true. The code then writes that value to the list-level ScanLstLabtoolLTEInterferingFreqPresent_A42197, but only when it differs. The name flag says nothing about what is being computed. I'll rename it anyInterferingFreqPresent, which matches the "any member" meaning the comment already describes. I'm not restructuring the loop (for example with a LINQ Any()), because this pass should change nothing beyond identifiers. That keeps the early break, the null guard on relScanListInnerRecset and the write-only-on-change check exactly as they are.

The same cleanup goes into sibling files. In ConventionalPersonality, node1 becomes scanList or designatedMember. In SecureWide, obj becomes astroOtar. In DVRSWide, temp, aTG1, c, d and cPR get descriptive names, and in EmergencyWide, obj and obj1 are renamed. I need to check that no new name shadows an existing local or member. No new tests are needed. The existing constraint tests should still pass, since the logic is unchanged.